Two places that paste an enhanced metafile from the clipboard into the logo test the returned handle in a roundabout way: they build a fresh zero pointer and call Equals on it. This should read as the plain null-handle check it is. Paste behaviour must not change.

In both clipboard paste paths, hEmf comes from GetClipboardData(CF_ENHMETAFILE). The comment says a zero handle means the format was listed but could not be rendered, and in that case the logo is left as it was. The guard expresses this as !hEmf.Equals(new IntPtr(0)). That works, but it allocates a throwaway value and hides intent. I'll compare against IntPtr.Zero with != instead. It means the same thing, reads as an ordinary handle check, and is the idiomatic form. Behaviour stays identical: a zero handle still skips the copy, and a non-zero handle still proceeds to copy the metafile.

I'm keeping both call sites identical so they don't drift apart. The body of each branch stays untouched, including copying the metafile, which matters because the clipboard handle is only valid until the clipboard changes. This is part of a small tidy-up alongside a few other readability fixes, so there's nothing new to test beyond a paste still working and an unrenderable format still leaving the logo unchanged.